The `status` field in this message's field metadata is declared as a generic object type, but it is an enumerated value. Serialization and validation that rely on these descriptors therefore treat it wrongly. It should be described as an enum, in the same way other message classes are being brought in line.

The status field's descriptor appears in two places: `getFieldDef` returns it for field id 13488114, and `getAllFields` lists it again. Both declare it as `PrimitiveType.ObjectType`, with the last flag set to true. The comment says status is the only ObjectType field and the only one with that flag. Other contract classes carry enum-like fields with that same trailing true, such as `type`, `vendorType` and `updateMethod`, and those are being moved to `PrimitiveType.Enum`. So the flag probably marks an enum, and ObjectType is a mismatch that makes any consumer switching on the primitive type handle status as an opaque object.

The fix is to change the type to Enum in both places and keep everything else the same: the name, the id and both flags. Updating only one place would make `getFieldDef` and `getAllFields` disagree. I'll leave `entity` as ComplexType, and I'll leave the field order alone, with status listed before entity. A test should check that both lookups return Enum for status with matching ids and flags, and that the returned list keeps its current order.